Right now the fame pass purchase can start with no confirmation step: when the player's target settings turn the legal popup off, the purchase begins immediately. Every player should see the intro popup and confirm it before the purchase of the chosen option starts, so nothing is bought without consent.

At the moment, ShowFamePassIntroAndConfirmationPopup first checks PlayerTargetSettings.FamePassLegalPopupEnabled. If that flag is false, it calls Instance.BeginSeasonPassPurchase(data) right away and returns, so the intro popup is skipped. The popup is the only place the player confirms, which means players outside those targets buy with no confirmation at all. The popup was treated as a legal notice that only some targets need. It really works as the purchase confirmation and has to be shown to everyone.

I will drop the early-return branch so the method always shows FamePassIntroPopupViewModel as a popup, and the purchase runs only from its confirm path. I will also update the doc comment to say this. Keeping the flag and just flipping its meaning would leave a setting that can still skip confirmation, so I prefer to remove the bypass. I still need to check whether FamePassLegalPopupEnabled is read anywhere else or can be retired. A test should check that, whatever the flag's value, calling the method shows the popup and does not begin a purchase until the popup is confirmed.